The windowed bar cache in the Alpaca data provider, and in the sibling provider, treats requests that differ only in the bar limit as separate entries. The same window gets fetched and stored again for each limit. Requests for the same window and session filter should share one cached entry.

Today `windowKey` is built from the symbol, the timeframe, the start (just its date when `clampedStart` is set), the date of `to`, `limit`, and the ext/rth flag. The comment already explains that the key is coarsened so that calls differing only in their exact times share an entry, with each request clipped to its own time on the way out. `limit` works against that: callers asking for different numbers of bars over the same window each miss and refetch. I'll drop `limit` from the key here and make the same edit in the other provider's `windowKey`, which has the identical problem.

The risk is a cached payload that a limit has already truncated. If the upstream fetch passes `limit` along, a small-limit request could populate the entry and a later larger-limit request would get too few bars. That still needs a look, and the limit may have to be applied when each request is clipped on the way out, not at fetch time. A test should issue two non-live, bounded requests for the same window with different limits and assert one fetch, with each result correctly sized.